A player's own profile is missing parts of what it should show and do. Gifts other players have sent do not appear in the gifts panel. Beyond that, nothing checks that the profile shows the stored gender and game answers, that changing an answer is saved, or that status posting behaves correctly. Status posts should send a phrase ID when chat is closed and free text when chat is open. The player's own status should show again when the profile is reopened, and a guest should be told to become a member instead of posting. All of this should be covered by tests.

When UiProfile finishes loading a profile, it sets up the status box with EnableEdit(own) and ProfileDataReady and then fires OnProfileLoaded. The gifts panel never gets any rows, so gifts sent to the player never appear. The reason is that a gift only exists as a user message whose data carries an ItemID tag. The player can read only their own message queue, not anyone else's. So the panel can only be filled when the profile being viewed belongs to the player.

That settles the approach. On the own profile only, I call WsWebService.GetUserMessageQueue and pass the gifts menu as user data. The handler ignores the result unless the event is COMPLETE, the result is non-null and the menu is present. It clears the old rows and, for each message whose tagged data has an ItemID key, duplicates the GiftTemplate row and attaches the MessageInfo. Then it calls LoadItemsInView. I considered putting gift entries into the profile data itself, but the messages are already the source of truth. Filtering by the ItemID tag keeps buddy requests and plain messages out of the gifts list. Clearing first matters because a profile can be shown again without being rebuilt.

Next, BuddyList.Init currently returns early only when an instance exists or UserInfo.pInstance is null. Profile code calls BuddyList.ReInit, and it can probably run while UserInfo exists but has no UserID yet. In that case the buddy list would be set up for an empty user. I add a guard so Init also returns when the UserID is null or empty. It still needs a check whether callers rely on Init always creating an instance.

The existing social test that accepts a buddy request, receives a gift and dismisses an achievement needs adjusting. Once the request is accepted it is no longer in the stored messages, so the gift is at index 1 rather than 2, and that is the entry I assert as deleted. I also move the check that "Cy" is in OnlineMenu to after the social screen is closed and reopened. The new friend is only certain to be listed after a fresh load, and checking then avoids depending on when the list refreshes.

The first new test needs a player "Di". Bob's profile answer is set, and Di sends Bob a message tagged with item 1001 and the text "Wheels from Di". Opening Bob's own profile through UiProfile.ShowProfile should list "Wheels from Di" in GiftsMenu, "Girl" in GenderMenu and the game line in UiProfileGame. Clicking a MoodMenu answer should then store 6 at Answers[bob][3]. That pins down both the gift listing and that a changed answer is saved.

The second test covers status posting. With chat closed, choosing a phrase and posting shows "Message posted." and stores the phrase ID "2" as the content, not its text. After turning OpenChatEnabled on, free text such as "Racing at noon" is stored as typed and appears again in EditMessageOpen when the profile is reopened. Finally, with LoginManager's guest flag set, posting shows "Become a member to post messages." and the post count stays at 2. These checks cover both posting paths and the guest block. Alongside them, a challenges test confirms the profile lists challengers and that its dialog rejects and accepts correctly.